In BodyHider, the loop that assigns each triangle to HEAD, TORSO or LEGS keeps a summed region weight in a variable named `t0`. Next to the triangle index `t`, that name reads like another index. It should get a name that says what it holds, with no change in behaviour.

For each triangle `t`, the loop goes over HEAD, TORSO and LEGS. It adds up the three corner vertices' weights in `vreg` at `Idx(r)` and keeps the region with the largest sum in `best`/`bestW`. That winner goes into `reg[t]` and `counts` is incremented. The sum sits in `t0`, which suggests "triangle zero" or a first vertex, not an accumulated weight. I'll rename it to `regionWeight`. The new name sits well next to `bestW` and makes the strict greater-than comparison easy to read. I'm keeping the strict comparison and the starting value of 0, so a triangle with zero weight in every region still lands in region 0.

This is only a local rename. Nothing outside the loop body uses the variable, so no other code has to change. A similar cleanup in the other file renames a vague `mf0` to `oldMf`. No new test is needed, though any existing test of region assignment counts should still pass without changes.